Some small spots in the online game controller are noisier than they need to be. The message-history clone carries a redundant cast, and the world-to-UI helper uses a vague temporary name and an extra local. The readability should improve, with behaviour left exactly as it is.

In GameContollerOnline, the chat handler instantiates messageTemplate under messageListView's transform and then adds "as GameObject". Instantiate's generic overload already returns a GameObject when given one, so the cast does nothing and only adds clutter. In WorldToUI, the screen point's rectangle-local position goes into an out parameter named vTemp. That is converted with canvas.transform.TransformPoint, stored in a local called result, and then returned. Both the vague name and the extra local make a two-step conversion look busier than it is.

I'm dropping the cast. I'm renaming vTemp to localPoint so it says what ScreenPointToLocalPointInRectangle produces, and I'm returning TransformPoint directly. I'm ignoring the method's boolean return value exactly as before, so the edge case where the point misses the rectangle behaves the same. The same kind of tidy-up fits the other scripts, such as dropping stray semicolons and needless locals, with none of them changing logic. There is nothing new to test. Any existing check that WorldToUI maps a screen point to the same world position should still pass unchanged.